The motion mode list carries a separate Force entry next to Current, though force is just torque commanded as a current. It also keeps HardMoving and FollowingError, which are not real modes. Status rows should show one current-driven mode labelled as force, with the stray entries gone.

Right now the enum has Torque, Force and Current as three members. Force carries the MotionModesForce localized description, while Current has only a doc comment saying it is torque given as a current command, and no description attribute. So a current-commanded axis probably has no proper label, while a Force value exists that means the same thing. I want to fold the two into Current: it takes the MotionModesForce description, and its doc comment notes that it shows as force on the status rows. Then I drop Force, plus the trailing HardMoving and FollowingError, leaving Inertia as the last member.

The members shown carry no explicit values, so removing entries shifts the integers. Current takes Force's old slot, Homing and later members move down by one, and Inertia moves down by two. Anything that persists these as numbers, casts them, or maps them to drive codes still needs a look, as do any switches or references to Force, HardMoving or FollowingError. A test should check that Current's description resolves to the MotionModesForce text, and that the removed names no longer parse.